The TSqlParser partial file still imports the old Artinsoft namespaces for the matcher runtime, collections, parsers and Coco tokens. Those libraries now live under Zenletia. The file also carries several using directives it does not need. As the other parser projects move over, this file stops compiling against the current runtime. It should build against the Zenletia runtime and parser libraries with only the imports it needs, and the parsing behaviour should stay the same.

Today the file opens with using directives for Artinsoft.Matchine.Runtime, its Collections namespace, Artinsoft.Parsers and Artinsoft.Parsers.Coco. It also has static imports of AnyTypeButStructMatch and Matcher, plus Artinsoft.AST, Artinsoft.CommonAST and the Annotations namespaces of both the Transact and AnsiSql ASTs. In TableIndexDefinition, the failure check on the comma-separated IndexElement sequence refers by full path to global::Artinsoft.Matchine.Runtime.FailTest.Nullable.MatcherOps.MλIsFail. That check decides whether the cursor rolls back or syncs, so the fully qualified name has to be moved as well; the using lines alone are not enough. The sibling parsers (the SnowFlake CreateStage, the Transact keyword-atom file and RSParser) are switching the same namespaces to Zenletia. I am doing the same here.

My plan is a straight rename to the Zenletia namespaces. I import Zenletia.Matchine.Runtime.Matcher as a plain namespace and drop the static imports. I also drop the AST and Annotations imports, which this partial probably does not use. The risk is that a later part of the file relies on a member that came in through one of the removed imports, such as an unqualified static helper, or on an annotation type. I need to check that the whole file still resolves before I commit to dropping them. Other Artinsoft references further down also need a search. The rollback-or-sync logic must not change. A parse of a table index with several comma-separated elements, plus one that fails partway, would confirm the cursor still behaves as it did.